The average-template view no longer builds after the shared data model was renamed. The diagnosis entity's report link and the report's PR property now go by different names. This view must compile against the new names and keep loading the verified diagnosis and showing the PR value.

Today this view looks up the report's diagnosis with `x.rid == _reportInfo.Id && x.verify == new int?(1)`. It uses the pBegin…tEnd boundaries only when all six are present. Later it fills `tbxPr` from `_reportInfo.Pr`. The model now calls the diagnosis-to-report key `recordId`, and the related report code already filters on it. The new average-template form reads `reportInfo.PR` in upper case. So both references here point at names that no longer exist.

I'm doing a plain rename at these two call sites, not adding compatibility aliases to the entities. Aliases would keep two names alive, and the sibling code has already moved to the new ones. The query's meaning stays as it is: verify must equal 1, and we take FirstOrDefault. The fallback to the computed beat when no diagnosis is found is unchanged. Any other uses of `rid` or `Pr` in this file still need a look. A check should confirm the verified diagnosis for the report still overrides the boundaries, and that the PR box shows the value without its unit.